In ManagerAds, the callbacks for failed interstitial requests, failed rewarded requests, rewarded ready and failed banner requests each turn an ad unit key into its enum value by splitting the key on the separator and parsing the second part. That same expression is copied into four places. GetAdUnitType already gives one shared way to read the type part of a key. The index part should be read the same way, from one place, so the key format is defined once and a change to it cannot leave one of the callbacks decoding keys differently.

Ad unit keys are built as a type, then SEPARATOR, then a number. GetAdUnitType returns the part before the separator. The number after it is parsed inline in InterstitialRequestFailedCallback, RewardedRequestFailedCallback, RewardedReadyCallback and BannerRequestFailedCallback, each with int.Parse on element 1 of the split. Each result is then cast to InterstitialAdUnit, RewardedAdUnit or BannerAdUnit. Nothing is wrong with the results today. The need is maintainability: the knowledge of how a key is laid out is spread across the callbacks instead of sitting next to GetAdUnitType.

I'll add a private static helper beside GetAdUnitType that returns the parsed int. Each callback keeps its own cast, because the target enum differs per ad type. A single generic method returning an enum would mean casting through a type parameter, which is awkward in C# and gains nothing here. Keeping the helper private fits, since only these callbacks use it. I'm not making it public the way GetAdUnitType is, because nothing outside the class needs it yet.

Behavior must not change. The helper uses the same split and the same int.Parse, so a key with no separator still throws IndexOutOfRangeException, and a non-numeric suffix still throws FormatException, just as before. I won't quietly change that here. Any other code that builds or parses keys, such as BuildLookUpDictionary or the place that creates the keys, still needs a look for similar inline parsing.

A test should feed keys of the form type, separator, number through the helper, or through the callbacks, and check that the events fire with the matching enum value for each of the three ad types.